In the visuelembase namespace, the color-scheme type is called Ea and the line-style type is called Ed. These names tell you nothing, so every drawing routine that declares them is hard to read. Give both types descriptive names so their purpose is clear at each use site, with no change in behavior.

In this method, the local colors is an Ea and lineStyle is an Ed. Both come from visuelembase and are constructed with GlobalContext. It is unclear why the types have such short names. From how other drawing code uses them, Ea holds fill and frame colors (agp, qv) and Ed holds line settings such as the width agw. I am renaming them to FilledColorScheme and ElementLook. I am not adding aliases or wrappers, because a clean rename keeps one name for each type.

The rename has to reach every reference, not just this method. That includes the polyline and tick drawing in mnvisuelem, the bar drawing, the datetime elements, and method parameters such as acc's Ea argument. Any reference I miss will fail to compile, so a full build is the real check. Some other short names, like En and Hm, stay as they are for now. I keep the field names unchanged so behavior stays identical. Existing rendering tests should pass without any change.